The lookup that fetches an extra address of a third party by id filters on the wrong field, `IdOtraDireccion` instead of the record's `Id`, so it does not reliably return the requested address. There should be one correct by-id lookup, and the do-nothing `GetOtrasDirecciones` helper should go so it stops misleading readers.

Today the by-id lookup here clones the caller's context and selects the first `EvvaRex_Terceros_OtrasDirecciones` where `IdOtraDireccion` equals the id. Another class has its own `GetDireccionByIdAsync` that filters on `x.Id == id`. That suggests `Id` is the real key, and that the two helpers disagree on what they match. I'll make this method filter on `Id` and keep its clone-per-call pattern. The other class's copy runs on the caller's context directly, so I'll drop it and leave a single lookup. Its callers probably need to point here, and that still needs a look. `GetOtrasDirecciones` only returns `Task.CompletedTask`, so any caller that awaits it gets nothing done. I'll delete it and check for remaining references.

A missing id still yields null through `FirstOrDefaultAsync`, so callers' null handling stays valid. A test should pin down three things. Fetching an existing address by its `Id` returns that row. An unknown id returns null. A value that exists only in `IdOtraDireccion` is not matched.